In the example, leaving a race for the world map or the garage keeps the race scene loaded and active, so race content lingers behind the menus. These two menu screens should have a scene of their own that replaces the race scene when entered, with the loading screen shown, and that is not reloaded when moving between the two.

Right now the example registers only the First, Start and Race scenes, and adds the WorldMapState and GarageGUIState to the persistent States object without naming any scene. Their screens already sit under keepAlive, so nothing is ever unloaded when one of them follows a race. BaseGameState is getting a serialized scene name, and on enter it loads that scene through LoadSceneState whenever the active scene differs. So all this file needs is a scene for the menus and to point both states at it.

The menu scene owns nothing, so its builder is an empty lambda. I set the field on each state with the existing Field helper rather than having the race exit code load a scene, so any path into the menus behaves the same. Both states share one name on purpose, so going from garage to world map triggers no reload. A test should check that returning from a race prints "> scene Menu" and shows the loading screen, and that switching between garage and world map stays in the same scene.